In the connection discovery code, the names around ERP detection do not say what they hold. The tuple returned by ErpTani has elements Erp and Sablon ("template"), yet the second value is the name of the matched ERP signature. The caller follows the same naming, and the set of upper-cased table names is called `existing`, which sits oddly among the Turkish identifiers. I want names that describe the values and match the rest of the code, so the detection logic is easier to read and review. Behaviour must not change.

ErpTani opens a connection to each database and reads the base table names from INFORMATION_SCHEMA.TABLES, upper-casing them into a hash set. It then walks ErpImzalari and returns (true, ad) for the first signature whose tables are all present. Otherwise it returns (false, null), and according to its comment it also treats any error other than cancellation as "not recognised". The tuple elements are called Erp and Sablon, but the value is the signature's name, not a template. The caller deconstructs it as (erpMi, sablon) and passes it to VeritabaniAday. The set is named `existing`, an English word among Turkish names. The fix is naming only: ErpMi and ErpAdı for the tuple, erpMi/erpAdı at the call site, mevcutTablolar for the set. Other Melsania files are getting the same kind of cleanup (altSınır, yıllar, kosullar, kuyruk).

I keep the tuple rather than adding a record type. The caller deconstructs it positionally, so renaming the element names is enough and nothing else depends on them. I should still check that VeritabaniAday's own parameter is not called something misleading. The diacritic in ErpAdı is fine, because the codebase already uses identifiers like altSınır. No logic changes. The upper-casing, the All check, the first-match return and the error handling stay the same. Existing tests for discovery should still pass unchanged. A test could confirm that a database with every signature table, in mixed case, yields ErpMi true with that signature name.